The ad configuration loader that reads the JSON config and copies it into AdConstants does redundant work. It builds an Ads object and throws it away, parses each ad-count string twice, builds a string just to pass adstate along, and copies onMoreGames into a character array only to read its first character. This makes a routine startup path harder to read and review. I want this cleaned up as part of a wider tidy-up of the ad code. Every value that reaches AdConstants, and the load-status analytics event, must come out exactly as today.

Today loadfromJson assigns a fresh Ads to adsObject and then assigns the result of JsonUtility.FromJson<Ads> to the same field in the next statement. The first object is never read. The comment above the call says defaults for missing keys come from the fields Ads initialises. That happens inside FromJson, because it constructs its own instance. So the earlier new Ads() adds nothing, and I can drop it without changing which defaults apply.

The count checks in KeysAssignment cover mainmenucount, gameovercount, pausemenucount, onbecomeactivecount and onplayingcount. Each one calls int.TryParse with out value and then calls int.Parse on the same string to compare against 1. The second parse only runs when TryParse succeeds, so it always gives the same number value already holds. Comparing value >= 1 directly keeps the rule the comment describes: a non-numeric value or one below 1 becomes 0, which turns ads off for that state. The shared value variable is safe to reuse because each branch reads it right after its own TryParse.

For moreGamesPreferenceItem, ToCharArray()[0] and indexing the string at [0] return the same first character. Indexing just skips the array allocation. The comment's edge cases still hold: "12" still gives 1, and an empty string still throws, now from the string indexer. A null onMoreGames throws in both forms. I am not adding guards here. That would change behaviour, and this is meant to be a pure tidy-up.

PreGameDialogs passes "" + adstate to AdsLoadStatus. Passing adstate directly only compiles if its type matches the parameter, so I need to check adstate's declaration and the AnalyticsManager signature. There is also one subtle case. If adstate is a string that can be null, "" + adstate turns that null into an empty string, but passing it directly hands null to AdsLoadStatus. I should confirm adstate is always assigned before PreGameDialogs runs, or that AdsLoadStatus copes with null. The rest of that method, loading AdController, hiding the loading canvas and loading the next scene, stays as it is. The AdmobAdListener comment depends on that order, because it needs admobAppID to be set before AdController exists.

A test should feed JSON through loadfromJson and check the AdConstants results. Counts of "3" should stay 3. Counts of "0", "-1" and "abc" should all become 0. A key missing from the JSON should fall back to the Ads field default. An onMoreGames of "12" should give a moreGamesPreferenceItem of 1, and an empty onMoreGames should still throw. I would also check that the string AdsLoadStatus receives is the same as before for a normal load state.